The wizard page code in ObneVik.ViewModel.Wizards.Pages uses vague local names such as found, tmp, el and tmpImageFile. These make the logic harder to read and review. Locals should have names that say what they hold, and behaviour should stay exactly as it is.

In the code that strips the WMI "USB Device" suffix, the result of the case-insensitive LastIndexOf lookup goes into a local called found. It is then checked against -1, and friendlyName.Remove(found).TrimEnd() cuts the name at that position. The name found reads like a boolean, not a position, so I'll call it suffixIndex. It is the index where the suffix starts. The comparison, the Remove call and the trimming stay exactly as they are, so "SanDisk Cruzer USB Device" still becomes "SanDisk Cruzer", and a name without the suffix is left alone.

This is a pure rename, so there is no new logic to test. I'm applying the same rule to the other wizard page. tmpImageFile becomes imageFile, el becomes item in the selection copy, and tmp and el become selectedKeyFiles and keyFile in the key-file removal loop. Each new name must not clash with a local already in that scope. An existing test on the friendly-name trimming, if there is one, should still pass unchanged. If not, one case with the suffix and one without would pin the behaviour down.